The scripted input commands (press, hold, set, wait) crash instead of answering when a command is incomplete or has a bad value. A missing argument, a seconds value that is not a number, or a set value that does not fit the control's type currently throws. We want every such malformed command to get the usual usage reply listing the commands, the same reply an unknown command gets. "nothing named" and "no key" should still be reported as today. This matters because anyone typing commands by hand will make mistakes, and one typo should not take down the driver.

Right now the command dispatcher indexes into words without checking its length. "hold" reads words[2], "set" reads words[1] and words[2], and "wait" reads words[1], so a short command throws an index exception. Seconds calls double.Parse, so "wait abc" throws too. In "set", float.Parse, bool.Parse and int.Parse throw when the value doesn't match the control the name resolves to. The only friendly fallback is the default branch, which returns the usage string, and that branch is reached only for unknown verbs.

I want malformed input to land on that same usage string. So I'll move the usage return out of the switch's default and put it after the switch. Any case can then break to reach it, and unknown verbs still fall through to it. Seconds will use TryParse and return -1 on failure. That works as a sentinel because a valid count is never negative. Each caller rejects a negative result, which also turns away explicitly negative durations. That's reasonable, since waiting or holding for negative time makes no sense. For "press" the required length is 2, and for "hold" it is 3 along with a non-negative Seconds. The key-name check keeps its own "no key" message. In "set" I first keep the "nothing named" error when no slider, toggle or dropdown matches. Then I TryParse for the control that exists, and break if parsing fails. Slider parsing stays culture-invariant.

Tests should check the following. "hold", "hold A", "hold A x", "hold A -1", "wait", "wait x", "set", "set foo" and "set SomeSlider abc" each return the usage string. "set missing 1" still returns "nothing named missing". An unknown verb still gets the usage text. Valid press, hold, set and wait still return null. One more thing: Seconds is computed twice in "hold" and "wait". That's harmless, but I'm noting it.